LINQ to SQL can read rows of the Ac_Auditing_AcFrom entity (table dbo.Ac_Auditing_AcFrom) but throws whenever we try to insert, update or delete one. This is because no member is marked as its key. We need to be able to write these audit rows through the data context, not only query them.

The Ac_Auditing_AcFrom mapping puts no member under IsPrimaryKey, and LINQ to SQL refuses to track changes for an entity without an identity key. So queries work but SubmitChanges fails for any insert, update or delete. RecordId maps to the NID column, which is an IDENTITY int that the database fills (IsDbGenerated). It is the natural key: unique, not null, and already treated as server-generated. Marking it IsPrimaryKey gives LINQ to SQL what it needs to build WHERE clauses for updates and deletes.

I am also switching AutoSync from Always to OnInsert. An identity key is only produced at insert and never changes afterward, so reloading it after every submit adds nothing. OnInsert fits a key column and still brings back the new NID after an insert. The class summary and the property comment describe the old behaviour, so both need rewording. A test should insert a new row, check that RecordId gets the generated value, and then update and delete that row without an exception.